The Android screens still point at the old resource names: the splash layout, chooser and configuration strings, menu icons, and screen-prefixed view IDs. The app's resources now follow a consistent naming scheme, and every screen has to reference the new names or the build breaks.

SplashScreen.OnCreate calls SetContentView(Resource.Layout.Splash), and the file relies on whatever Resource class the unqualified name happens to resolve to. The resources are being renamed to a pattern where activity layouts start with Screen_ and sub-screen layouts start with SubScreen_, so Splash becomes Screen_Splash. Other screens need the same treatment: Screen_SimpleChooser, Screen_ByProducts, SubScreen_Configuration, and plain IDs such as ButtonBack. Those files also add using RalbeRix.Services, because some shared types now probably live there instead of NorreRio.Services.

Renaming the resource file back would be the smaller edit, but it fights the new scheme. So I update the reference and alias Resource to RalbeRix.Resource explicitly. That keeps a Resource class from another referenced namespace, probably NorreRio or EldeLin, from shadowing or clashing with ours. SimpleChooserScreen needs the same alias. A test should confirm the splash activity launches and inflates its layout without a missing-resource error.